The gate pass report's export has no test coverage. Pressing F4 on the report grid should bring up a "Save As" prompt, and if no usable file is picked, the user should be told "InValid File". We want a test to lock this in so a regression gets caught.

The existing gate pass tests open the form through MainForm.MnuGatePass_Click and drive it with the Click and Press helpers. GatePassEntryNeedsAName is one of them. None of them cover the export path on the report grid. That path goes: open the report with cmdReport, load it with CmdView, then press F4 on MsfReport. It probably opens a save dialog, and it should complain when no file name comes back. Whether the form already does this, or needs a fix to reject an empty path, still needs checking in the FrmGatePass code.

I'll write it as a new Fact that follows the pattern of the neighbouring tests. It will assert against Seen, which probably records the dialog titles and messages the harness intercepts. Checking for both "Save As" and "InValid File" pins two things: the dialog is actually offered, and cancelling or giving a blank name leads to the validation message, not a silent failure or a crash. The message spelling has to match the form's text exactly.